The speed tests check only that a requested playback speed snaps to the nearest preset. They never check the label the speed button then shows, so a label such as "1.0x" or a wrong preset name could slip through. Each requested speed, odd ones included, should be pinned to both its preset and its exact label.

Right now SpeedNormalizesToNearestPreset asserts only the float that RecordingSpeed.Normalize returns, for NaN, -2, 0.1, 3, 1.4 and 100. Label formatting is covered by one line in a separate fact, SpeedSegmentOutputDurationScalesWithSpeed, which checks FormatLabel(0.5f) next to two RecordingSpeedSegment.OutputDuration checks. That leaves a gap: nothing confirms that the preset a user actually lands on, for example 0.25 from 0.1 or 16 from 100, shows as "0.25x" or "16x". I want to add an expected label to every theory row and assert FormatLabel(Normalize(requested)) against it. That covers the whole path from request to button text, including NaN and negative input falling back to "1x".

Adding the label to each row is better than keeping one hand-picked FormatLabel case, because the rows already span both ends of the preset range and the in-between rounding. Whole-number presets must show no trailing decimals, and fractional ones must keep exactly their digits. With labels checked in the theory, the separate fact has only the OutputDuration checks left, and I plan to drop it. Before I do, I still need to check whether segment durations are tested elsewhere, probably through the audio retiming tests.